The unrest duty code adds its create-unrest and quell-unrest assignments to assignment lists with explicit casts to Assignment. These casts are redundant noise: they make the call sites harder to read and imply a type mismatch that probably does not exist. The wanted outcome is the same set of assignments offered to the AI and the player, with the needless casts gone from these call sites.

Each of the append paths adds to an assignment list. That covers the AI candidate loop, the player loop over visible populated systems, and the single-target player path. Every one of them wraps CreateUnrestAssignment.Get in an explicit (Assignment) cast. The quell-unrest duty does the same with QuellUnrestAssignment.Get. AppendUnassignedPlayer receives an IList<Assignment>, and I take the other lists here to be typed the same way. Get probably returns the concrete assignment type, which derives from Assignment, so the implicit upcast already covers it and the cast adds nothing.

I'm removing the casts in both files together so the two unrest duties stay consistent. Before that I still need to confirm that each Get really returns an Assignment subtype and not something that depends on a user-defined conversion. If it did, dropping the cast would change behaviour or fail to compile. No guard or condition changes. The populated, visibility and home-system checks stay exactly as they are. A test should check that the same assignments, for the same targets, still appear in the lists for the AI house, for the player's visible populated systems, and for the player home-system quell case.